The main window view models and related services are split across two root namespaces. Some files already live under NorveVia.Ksde.UI, while many others still declare or import NorveVia.Garratra.UI, including MainWindow.ViewModel, Services, Ucp and Utils. Because of this, a single folder mixes both roots, and each file carries a confusing blend of using directives. The whole UI layer should sit consistently under NorveVia.Ksde.UI, so that namespaces match the product and code is easier to navigate and maintain. Behaviour must not change.

This dashboard view model declares itself in NorveVia.Garratra.UI.MainWindow.ViewModel. It also pulls in a mix of imports. Converters, Servers.Common, Services, Activation, Licensing, LicenseTypes, Legacy.UiStatistics, Ucp.Service and Utils.Extensions all come from the Garratra root. Activation.ViewModel, MainWindow.Services and Statistics.UiStatistics already come from Ksde. Some namespaces are already under NorveVia.Ksde.UI and others are still under NorveVia.Garratra.UI. The sibling view models in the same MainWindow.ViewModel folder are being moved at the same time, and so are the navigation entries, the confirmation factory and the UCP login wizard.

I want to rename only the namespace root. Everything after the root stays as it is, and I leave the class bodies alone. Another option would be a type alias, or a bridge namespace that re-exports the old names. That would hide the mismatch, but it would leave two names for the same code. The declaring files are moving together, so a direct rename is cleaner. The Platform.NativeInterop and NorveVia.UI.Framework imports, and the VpnClient alias, are not under the Garratra root, so I leave them untouched.

Every file that declares one of these namespaces has to move at the same time. So does every file that imports one, including XAML xmlns mappings, DI registrations and tests. Otherwise the build breaks, or type lookups resolve to nothing. I still need to search the project for any remaining "Garratra.UI" references, including reflection and string-based type names. Nothing needs a new test. The check is that the solution builds and the existing view model tests still pass, with no type left under the old root.